NearestNeighbour on GeogPosition sometimes returns a position that is not the nearest when it is given a large list. Its parallel search is not deterministic. It should always return the truly nearest position so that callers get consistent and correct results. A test should guard against this regressing.

Today NearestNeighbour seeds nearest and dist from the first position. It then runs Parallel.ForEach over every position, computes RLDistTo for each, and on pos < dist swaps nearest and dist with two separate Interlocked.Exchange calls. The comparison and the two writes are not atomic together. One thread can read dist, another can store a smaller value, and the first can then overwrite it with a larger one. nearest and dist can also end up belonging to different positions. Interlocked.CompareExchange would not fix this, because the pair has to change as one unit. So I wrap the compare and both exchanges in a lock on one shared sync object. A per-thread local minimum reduced at the end would scale better, but the lock is the smallest correct change. If only one position is nearest, the result is deterministic. With ties, which of the tied positions comes back can still depend on thread order.

For the test I build 100000 positions on the equator. Longitude falls from 10 in steps of 0.00009, so the last one sits closest to the origin. I assert that NearestNeighbour from (0, 0) returns that exact instance with Assert.Same. The test repeats 20 times so an intermittent race has a better chance to show up. The test also needs System.Collections.Generic for List.